The Scripture editor code compares styles against inconsistently named style-type values. Some places use USFM_CharacterStyle, USFM_Note, USFM_Unknown and USFM_ParagraphStyle. Others use scNoteStyle and scParagraphStyle. The style-type enumeration is being consolidated to plain names such as Character, Note, Paragraph and Unknown, and the editor's marker popup and insertion logic needs to follow. Without that, the code no longer builds. Behaviour must stay exactly as it is today. That covers filtering "+"-prefixed markers to character styles, wrapping a selection in start and end markers, and inserting a default note only after the popup closes.

The marker-insertion logic in this file branches on ScrStyleType in five places. The filter for displayed markers lets a "+"-prefixed typed marker through only when the candidate's tag is USFM_CharacterStyle, or when the candidate marker itself starts with '+'. The insertion routine collapses the selection for USFM_Note. It wraps selected text with an end marker when the tag has a non-empty Endmarker or is USFM_Unknown, and an unknown style gets its marker plus "*". On close, it defers inserting a note to the UI thread when the tag is USFM_Note and the marker is in allMarkerItems.

The need is the naming, not the logic. ScrStyleType now exposes Character, Note, Paragraph and Unknown. Both the USFM_ prefix and the sc prefix are gone, so every reference has to move to the new members. I could keep alias members on the enum so old call sites still compile. That would leave two spellings for the same value, and mixed usage is exactly what caused the inconsistency. So I rename at the call sites and keep the conditions identical otherwise.

The real risk is mapping the wrong member. USFM_CharacterStyle must become Character and not something that sounds similar. USFM_Unknown must become Unknown, or the end-marker fallback to marker plus "*" changes which tags it hits. I need to grep the whole project for the old names. Sibling editor files already need it: the marker-list builder filters by Note, Character and Paragraph, the style combo box hides Note and draws the pilcrow for Paragraph, and the SB merger collects Paragraph markers. One of those files also needs a using for Paratext.InternalShared, so I should check whether this file needs it too. The new AutoCorrect and AutoReplace helpers do not touch style types. Anything else still using the old names probably needs a look.

Tests should pin down the behaviour. Typing "+b" should offer only character styles or "+"-prefixed markers, so paragraph "b" is dropped. Selecting "word" with "bd" should give \bd word\bd*. An unknown marker should wrap with its own name plus "*". A note marker should collapse the selection and insert a note later.